The customer web services (customer references, invoices, documents, login, proof of delivery, map and frequent addresses) still use the old access-control enum names, AccessObject and ACLAccessLevel, in their method-access attributes. Those enums are now table-mapped types in the model's Tables namespace under new names, so these classes no longer line up with the rest of the model and will likely stop building. Update the customer-facing classes to the new names. Every method must keep the same WebOrder object and Customer level.

Each public method on CustomerReference (GetAll, Delete, Save) carries a MethodAccess attribute. It names AccessObject.WebOrder and ACLAccessLevel.Customer, and those types come through the Cyritia.Main.Model import. The access-control enums now live in Cyritia.Main.Model.Tables as AOB_AccessObject and ACL_AccessLevel. The prefixes probably match the table prefixes, the same way OFF_, CUS_ and CRE_ are used for parameter names. So the old names either fail to resolve or point at something that is going away. I don't want to keep alias types around for the old names. That would leave two spellings of the same access model, and the attribute scanner would have to recognise both.

The fix is mechanical. I add a using for Cyritia.Main.Model.Tables and keep the existing Cyritia.Main.Model import, because MethodAccess and IDatabaseAccess probably still come from there. Then I rewrite each attribute with the same member names, WebOrder and Customer. The one real risk is the enum values. If the new types renumbered their members, or if anything persists the attribute arguments as integers, permissions would quietly shift. I need to confirm that WebOrder and Customer keep their meaning in the new enums, and that whatever reads MethodAccess accepts the new parameter types. The method bodies, stored procedure names and parameters stay exactly as they are.

The same edit goes into Invoice, Documents, Login, ProofOfDelivery, Map and InternetFrequentAddress, and into the other service classes that use these attributes. A project-wide search for AccessObject. and ACLAccessLevel. should come back empty when I'm done. A test should reflect over the customer service types and assert that every public method's MethodAccess resolves to AOB_AccessObject.WebOrder with ACL_AccessLevel.Customer. That pins both the coverage and the level, so a later rename can't silently drop a method's access requirement.